The PayWebSubmit partial class pulls in many using directives it no longer needs. These include several third-party payment SDK namespaces, BossBLL, and some static helper imports. They tie the file to assemblies it does not use and make real dependencies hard to read. The file should import only what it actually uses.

This part of PayWebSubmit has a long using block. It brings in BossBLL, the LamicWebSdk client and protocol namespaces, PayBLL.CommonPay.Submit, PayBLL.Http, System.Global, the scrcu mobilepay demo client and protocol, PayModel.PayCore, OmniPay.Core and MsqPay.Api.Payment. It also has static imports of Common.RedisConstValue and Common.CommonHelper. The class is now split across partial files, with the submit, query and revoke context kept in their own partial. Channel-specific logic such as WeBank and Fshows lives in its own namespaces, so this file probably no longer touches these types. I am pruning the imports rather than keeping them "just in case". Stale usings to demo SDKs keep project references alive that may otherwise be removable.

The risk is subtle. Removing the static imports can break unqualified calls to CommonHelper or RedisConstValue members. Removing a namespace can break an extension method that resolves silently. So the check is a clean build of the whole project, not just this file. I keep Common, DynamoDB, Utility.StackExchangeRedis, NORVADEX.Pay.EvroLin.NoPay and the serialization namespaces. Whether the SDK project references can then be dropped still needs a separate look.